Several places in the app need small naming helpers and a way to run a long operation behind a dialog, and today each has to build its own. The rule that makes a name unique ("scan" becomes "scan (2)", then "scan (3)") exists but only file I/O code can use it. Nothing finds the shared start of a set of names ("mat1", "mat2" give "mat"). Long-running commands have no standard progress dialog with a Cancel button that stops the work when the user closes it, and closes itself when the work ends. Provide these as shared utilities, keeping the current unique-naming results unchanged.

Right now the only code that bumps a trailing "(n)" counter is a private `PatchName` in the storage/IO class. That class uses it inside its loop that looks for a free file name. The method matches `^(.*)(\([0-9]+\))$`. On a match it keeps group 1 as it is, so any space before the parenthesis is preserved, parses the digits between the parentheses and writes back `main + '(' + (num + 1) + ')'`. Otherwise it appends " (2)". Other features that need to name things uniquely, such as a duplicated item, can't reach it because it is private to an unrelated class.

I'll move `PatchName` and its regex into the Text region of the shared extensions class and make the method public. I'll keep the body identical so the unique-file-name loop gives exactly the same results. That loop then calls `Extensions.PatchName(fName)`. I'm not making it an extension method on string, to avoid cluttering IntelliSense on every string. Next to it goes `GetCommonRoot` on a string array. It starts from the first name and, for each name, shortens the root to the length that still matches character by character. An empty array gives "", a null entry counts as "", and so any empty name forces the result to "". Comparing the first name with itself costs one pass and keeps the loop simple.

For the dialog, the Shell region gets `CancelableCommandDialogAsync<T>`. It builds a ContentDialog with the title, the content and a Cancel close button through `AsyncTasks.ShowDialogAsync`, passing the optional dialog ID. When the task for the dialog's display completes, it cancels a CancellationTokenSource, so a user closing the dialog cancels the command's token. The command gets a getter rather than the dialog itself, because the factory runs later on the UI thread and the dialog is null until then. A `finally` sets a `done` flag and hides the dialog on the UI thread with `RunInUINoWait`.

The subtle case is a command that finishes before the dialog has opened. The hide in `finally` would then find no dialog, or one not yet shown, and the dialog would stay up. So an `Opened` handler checks `done` and hides itself. I use Volatile read and write because the flag is set on whatever thread the command ends on and read on the UI thread. When the command ends normally, hiding the dialog also completes the display task and cancels the token afterwards. By then nothing is listening, so that is harmless. The new categorised logging, with its Communication category, probably serves commands run this way, but that is a separate piece.

Tests should check that "scan" gives "scan (2)", "scan (2)" gives "scan (3)", "scan(7)" gives "scan(8)" and "" gives " (2)". They should check that the IO unique-name results are unchanged. For `GetCommonRoot`, an empty array and a set containing "" should both give "", and "mat1", "mat2" should give "mat". For the dialog, closing it should cancel the token, and a command that returns at once must not leave the dialog open.